In the diary tutorial script, the private boolean that tracks whether the on-screen keyboard is currently open is called simply "flag". The name hides its purpose and makes the update logic hard to follow. Rename it so the code reads clearly, with no change in behaviour.

In DiaryTutorial, Update keeps a private bool that mirrors KeyBoardManager.Instance.IsOpenKeyBoard. It sets the field to true when the keyboard opens and back to false when it closes. The field is named `flag`, so a reader has to work through the branches to find out what it means. That gets harder because `PlayerDateManager.Instance.TutorialFlag1` sits nearby and is also a "flag". Renaming it to `isKeyBoardOpen` states exactly what it holds and follows the `IsOpenKeyBoard` property it tracks.

I could delete the field and read the manager property directly. I keep it because its value is the last state seen, and code elsewhere in the class that I haven't reread may depend on detecting the transition. This is a pure rename of a private member, so no other class can see it. I still need to update every use inside this class. A quick check that opening and closing the keyboard during the tutorial behaves as before should be enough.